The coroutine generator classes nested in mainScreenController that drive the second help screen have opaque names such as ia, ib, ic and id. Nothing about them says which screen they belong to or whether they load or tear it down. That makes the help-screen flow hard to follow and risky to change. They should carry descriptive names that say which screen they serve and what they do, in line with the naming wanted across the other screen coroutines.

Right now mainScreenController nests pairs of GenericGenerator and GenericGeneratorEnumerator classes with meaningless names. In this file, ia holds the enumerator ib. From the code alongside, ia probably sets up the second help page. The standalone generator ic returns a new id from GetEnumerator. Its doc comment says it hands work over to the transition manager, so it probably tears the page down. I plan to rename them loadHelpScreen2ResourcesGenerator / loadHelpScreen2ResourcesEnumerator and removeHelpScreen2ResourcesGenerator / removeHelpScreen2ResourcesEnumerator. This follows the load/remove...ResourcesGenerator/Enumerator pattern I'm using for the options-screen coroutines, such as ho and hq.

Because ia is partial and split across files, the other half must be renamed too. That includes its constructor and the qualified new ia.ib(self_) in its GetEnumerator. Every constructor has to follow its class name, or the code won't compile. The type names must not collide with existing methods of mainScreenController, so I keep the Generator/Enumerator suffixes rather than reusing bare method names. Call sites that construct these generators, probably in the screen-switching code, still need a look. The classes are [System.Serializable], so I should check whether anything depends on their type names. This is purely a rename, with no change in behaviour. A test should confirm that opening and leaving the second help screen still yields the same sequence and hands control back as before.